The listen type picker has no working right-hand pane. When a type is chosen on the left, the right side should list that type's categories, filtered by the current search. The first cell should stand for the type as a whole. The header should show the type's name and offer a way to add a category. When no type is selected, the pane should prompt the user to pick one on the left. The picker's dialogs should also show above other overlays. The shelf editor now opens this picker instead of a free-text field, so it needs to work fully.

The picker view already builds its left panel into LeftPanelHost and has helpers such as BuildAddLink, but RightPanelHost has nothing to fill it. I'll write a RebuildRightPanel that reads the view model's ActiveRoot and looks that id up in AllTypes. If either lookup fails, the host gets a muted localized hint asking the user to choose a type on the left. When there is no view model at all, the host is cleared instead. Otherwise it builds a header grid with the root name on the left and an "添加分类" link on the right, which opens ShowInputDialog(InputKind.AddCategory). Below the header goes a flow of cells from BuildGridCell. The first cell is labelled "全部", is bound to the root's own id and is not renamable. One renamable cell follows for each entry in vm.Children(root.Id). I capture each child's name in a local so every label closure keeps its own value. Everything goes inside a ScrollViewer so long category lists still fit.

The search filtering happens inside vm.Children. I'm inferring that from the view model, so it is worth confirming there rather than filtering again in the view. The layout pieces, Flow and Label, come from ListenViewKit, which now has picker-oriented helpers, so I'm not hand-rolling a WrapPanel here.

The overlay promotion in OnAttachedToVisualTree now passes UI.AppOverlay.DialogZIndex. That keeps the picker's DialogHost above other promoted layers, since the picker now sits inside the shelf page's host. Tests should cover three cases. With no active root, the pane shows the hint. With an active root, the first cell is the non-renamable "全部" entry followed by the root's children in order. Changing ActiveRoot or the search text rebuilds the pane, and where that rebuild is triggered still needs a check.